When several layers are imported from favorites in one go (Layer Setting, then From Favorite), they can end up with the same layer ID, because IDs are built from the current time to the millisecond and the layers are created back to back. Each imported layer must get its own ID. Otherwise the favorite preset saved afterwards cannot tell the layers apart, and its rows point at the wrong layer. Importing Crease, Score and Fold together should give three distinct IDs, each matched by its own favorite row.

In the view model, adding a layer calls PresetUtility.MakeLayerIDString(). The comment there says it builds the ID from the date and time in milliseconds. The new LayerList entry with that ID is then appended to LayerLists. When the favorite import adds several missing layers in the same loop, consecutive calls probably land in the same millisecond and return the same string. The existing test only exercises one missing layer (Crease), so it never catches this.

I could replace the ID scheme with a GUID or a counter. But the ID format is probably relied on elsewhere, in saved preset files and in how layers are matched, so changing it is a wider risk. The smallest fix is to pause for one millisecond with Thread.Sleep(1) right after generating an ID, so the next call sees a later timestamp. I'll add a comment saying why the pause is there. The cost is negligible for a handful of layers. I still need to check which clock MakeLayerIDString reads and whether its resolution is really fine enough for a 1 ms pause to move it forward.

For the test, I'll add Score and Fold rows (tool empty, condition Standard) to the layerCondition favoriteList in Favorite.json. Together with Crease, which is already removed from LayerList.json, that makes three layers imported at once. The test should assert that the layer order is Cut, Crease, Score, Fold and that every layerId in LayerList.json is distinct. The single new preset should keep favoriteConditionSelect at 1. Its favoriteList layerIds should equal the IDs of the three imported layers in order, and every row should have condition Standard. The preset names stay as before.